ProfileHelperMethods.Instance can hand back null, or an object built before a reset, when ResetInstance runs on another thread at the same moment. Callers should always get a non-null, properly built instance, and resetting should not interfere with a construction already in progress.

Right now the Instance getter takes instanceLocker, builds the object if the field is null, then leaves the lock and reads the field again to return it. ResetInstance sets the field to null without taking any lock. So between leaving the lock and that final read, a concurrent reset can clear the field, and the caller gets null. The lock only protects construction, not the value that is handed out. The existing comment even claims the read after the lock "sees whichever instance was stored", which is exactly the weak point.

I'll move the return inside the lock and make ResetInstance take the same lock to clear the field. The two then serialize, and the getter always returns the object it just checked or built. A caller that arrives just before a reset can still receive the old object, which is acceptable and which I'll note in the doc comment. Per the comment, the constructor queries the tuning library and it now runs under the lock, so it should not call Instance or ResetInstance itself. I'll update both comments. A test should hammer Instance and ResetInstance from many threads and assert that Instance never returns null.